The OnGUI drawing code in FLbox, and in similar scripts across the project, is full of redundant explicit float casts on values that already are floats or convert implicitly. The Rect literals are hard to read, which makes layout tweaks error-prone. The goal is to clean these up so the same rectangles read plainly, with the drawn result unchanged.

FLbox's OnGUI builds its group, box and two "Finish" labels with Rect constructors in which every argument is wrapped in a (float)(...) cast. That includes plain literals like 0 and 48, and expressions such as Screen.width * 0.5f - b2W * 0.5f that are already float because of the 0.5f factor. The casts add nothing. C# converts int to float implicitly when it is passed to a float parameter, so removing them keeps the same arguments. The centring offset and the 1 px drop-shadow offset come out identical. I leave the checked(...) wrapper on the shadow label alone. Its effect is unclear, and removing it is a separate question from this cleanup.

The same pattern runs across the project: WaitForSeconds((float)2), Vector3 literals, PlayerPrefs.SetFloat, and (double) casts on oProgress comparisons. I apply the same rule everywhere a cast merely restates an implicit widening. I don't touch any cast that narrows a value or changes arithmetic type mid-expression. A check should show that the Finish box still grows evenly from its centre and that the shadow still sits one pixel down and right of the main label.